The heat-pump warnings raised while computing a thermal plant are filed under the "in archivio centrale termica" category. That category points users toward archive data for the plant, not toward the calculation result. The warnings cover a heat pump with too little power in a month, a heat pump that switches off below cut-off, and a hot or cold source temperature gap above 5 °C. Users reading the error list look in the wrong place. These warnings should appear under the thermal plant category, with their text, severity and suggestions left as they are.

In the heat pump part of the cl11300_2017 calculation, four `Strumenti.clErrore` objects are built. Two come from the monthly checks: one when the pump turns off for some periods because of cut-off, and one when its power is not enough in a given month. Each is guarded so that it is written once and not once per month. The other two are the hot-side and cold-side convergence warnings, guarded by `HoGiaScrittoErroreTemperatureCALDE_RISC` and `HoGiaScrittoErroreTemperatureFREDDE_RISC`. All four set `Categoria` to `E_CATEGORIA.IN_ARCHIVIO_CENTRALE_TERMICA`.

The trouble is the grouping. These are findings about how a generator behaves in a plant during the calculation. They are not about something missing or wrong in the archive, yet the category puts them with archive problems. The messages already name the generator and the plant (`CT.Nome` in the first two), so `E_CATEGORIA.CENTRALE` fits better. It is also consistent with a matching clean-up elsewhere in this class: the missing-fuel error moves from `dati_mancati` to `DATI_GENERALI`. So this looks like part of a wider pass to line up categories with what each error is really about.

I could add a new category just for heat pump warnings. But `CENTRALE` already exists and describes the plant these generators belong to. A new enum member would also need handling wherever categories are grouped or shown, which I still need to check. I will change only the category. Descriptions, the ANIT-requested wording with generator and plant names, `Grave`, `ErroreDiCalcolo`, the FAQ suggestion `PDC_NO_CONVERGENZA_TCALDA` and the write-once guards all stay as they are. The cut-off and power-shortfall errors stay `Grave = True`, and the two temperature ones stay `Grave = False`.

There are some edge cases. If other code filters or counts errors by `IN_ARCHIVIO_CENTRALE_TERMICA`, these warnings will drop out of that set. I need to search for uses of that enum value to see whether it still has meaning for real archive problems. I also need to check whether any UI or report maps `CENTRALE` to a section that has to be present, so these warnings do not vanish from view. Other heat pump or generator messages in sibling files probably carry the same old category, so I will grep for `IN_ARCHIVIO_CENTRALE_TERMICA` across the class.

A test should pin down a few things. A heat pump with too little power in some month produces exactly one error with category `CENTRALE`, `Grave` true, and the month name in the text. A case with a source temperature deviation above 5 °C produces the hot-side or cold-side warning once, categorized `CENTRALE` and non-grave. No error from these paths should still carry `IN_ARCHIVIO_CENTRALE_TERMICA`.